The renderer's KML side has no tests. Storing parsed KML data, building the style table, resolving style maps, looking up a placemark's style, tying drawn objects back to their placemarks, attaching ground overlays and clearing styles can all break without any test failing. A placemark whose KML says `visibility` 0 should also be drawn hidden, and nothing checks that either. I want tests that pin down what these KML operations do through the renderer as users call it. They should sit beside the existing tests for the earlier jobs, so that a broken binding or a behaviour change shows up at once.

The existing tests in RendererTests cover the earlier jobs: adding features, drawing them, and moving the renderer between maps. They check things like a single `Marker` at the expected latitude and the `Features` collection. Nothing calls `StoreData`, `PutStyles`, `AssignStyleMap`, `GetPlacemarkStyle`, `PutContainerFeature`, `GetContainerFeature`, `AttachGroundOverlay`, `ClearStylesRenderer` or `GetPlacemarkVisibility`. The example program is also getting a KML job that prints these same steps. The tests should assert what that job only displays.

The first test follows the life of the style table. Right after `StoreData`, `StylesRenderer` should be empty. The stored styles only reach it through `PutStyles ()`, and `PutStyles` with a dictionary adds further entries. After `AssignStyleMap (StyleMaps, StylesRenderer)`, the id "m" should resolve to the same `KmlStyle` instance that was stored under "h", not a copy, so `Assert.Same` is the right check. An unknown id should give null. `Features` should list the stored placemark even though its drawn object is still null. I also want a round trip through the container feature map using the marker that `AddKmlPlacemarkToMap` returns, and a ground overlay attached from options, read back by its position latitude of 2. Finally, `ClearStylesRenderer` should leave the table empty.

For the containers and ground overlays passed to `StoreData`, I use an empty list and an empty dictionary. The example builds `KmlContainer` and `KmlGroundOverlay` over JNI through their no-argument constructors. That is fine for a demo, but it is probably not worth putting into a unit test whose point is styles and placemarks. Ground overlays still get covered, because `AttachGroundOverlay` takes plain `GroundOverlayOptions`.

The second test covers visibility on its own. A placemark whose properties say "visibility" is "1" should report true, and "0" should report false. When the hidden one is passed to `AddKmlPlacemarkToMap` with a null style and an inline `KmlStyle`, the result should be a `Marker` whose `Visible` is false. That pins down both parts: reading the property, and carrying the flag through to the drawn object. Using the null-style, inline-style path here also exercises a different argument combination from the first test.